When a new ability button is created, its count or gem-price badge is filled from the ability's own count field, not the stored quantity the other buttons use. A fresh button can therefore show a wrong count, or the gem price when it shouldn't. New buttons should match the rest.

Right now, after wiring the click listener, the setup code looks up the "diamond" and "countBG" children itself and branches on ability.count. At zero it shows the diamond badge with ability.diamondCount. Otherwise it shows the count badge with ability.count. The existing buttons probably get their badges from UpdateAllAbilityButtons, which reads the stored quantity. So two code paths decide the same badge, and the new button can disagree with its neighbours when the stored quantity and the ability's count field differ. I'll drop the duplicated branch and call UpdateAllAbilityButtons instead. Fixing the inline branch to read the stored quantity would still leave two copies to keep in sync.

One ordering concern needs a look. The clone's ButtonAbilityItem still holds the template's ability until later in this method. If UpdateAllAbilityButtons reads that component, or needs the button's other fields set first, calling it at this point could refresh the new button from the wrong ability. In that case the call should move after the assignment. Refreshing every button here is redundant but cheap. A test should add an ability whose stored quantity differs from ability.count and check that the new button shows the stored value. It should also check that a stored quantity of zero shows the diamond badge with the gem price and hides the count badge.